Employees can't open their violations screen from the app. The list page exists but can't be navigated to, and neither can a violation's details. I want to view my violations list, have it fill from the server on load, and open one for its details.

In the host setup, services and routes are registered pairwise: a view model, its page, then a NavigationRoute.Register call against a PageUrls key, as with AddEmpFacePage. The violations screens aren't wired in. EmployeeViolationsPage currently builds itself with a parameterless constructor and never receives a view model. That view model is changing to take IEmployeeService, INavigationService and a logger. Its collection uses the navigation service to open PageUrls.VIOLATION_DETAILS, so the details page needs a route too. Because both pages and view models now take constructor arguments, the container has to build them, so I register all four.

I use AddTransient, matching the existing entries, so every navigation gets a fresh view model and a stale list isn't shown. PageUrls probably still needs EMPLOYEE_VIOLATIONS and VIOLATION_DETAILS added. A test should construct the list view model, call OnLoadedAsync, and check the item count, IsEmpty when a search matches nothing, and that HasError stays false.